Enumerating a CprAccelerationWave returns the record itself as its own enumerator. As a result, only one enumeration can run at a time, and a second foreach picks up where the last one stopped unless someone calls Reset first. Each enumeration should be independent and should always start at the first sample.

Right now GetEnumerator hands back `this` cast to IEnumerator<IWaveDataDisplay>, and the non-generic version casts to IEnumerator. Every enumeration therefore shares a single cursor stored on the instance. Nested loops interfere with each other, LINQ calls that enumerate twice get the wrong data, and a second foreach continues from the old position. The summary comments even tell callers they have to call Reset. I'll change GetEnumerator to an iterator that walks the indexer from 0 to Length - 1. Each call then gets a fresh state machine. The non-generic GetEnumerator will just delegate to it.

The class still implements IEnumerator<IWaveDataDisplay>, so I'm leaving that surface alone in case other code drives it directly. Someone should check whether it is still needed. Length is read on every step, so changes made during enumeration are visible. A zero-length wave yields nothing. Tests should cover two nested or back-to-back enumerations over the same instance, and both should produce every element from index 0.